When the dialog manager is created on demand and a dialog or static message is shown straight away, the dialog doesn't appear properly, or it vanishes a moment later. A freshly created manager should show its first dialog immediately and keep it on screen.

Right now `Start` builds the dialog through `Init()` and then hides it with `EndDialog(true)`. `Start` runs only after the frame in which the object is made. So if the `Instance` getter has just made the manager and a caller goes straight to `ShowDialog` or `ShowStaticMessage`, two things go wrong. First, the dialog parts aren't built yet. Second, the later `Start` calls `EndDialog(true)` and hides the dialog that was just shown.

The fix is to move `Init()` and the initial `EndDialog(true)` into the earlier setup method, the one that fills the speaker name list (probably `Awake`). That method runs as soon as the object is created. The manager still starts hidden, and nothing later hides it again. The `blackTex` setup stays in `Start`. I need to check that `Init` and `EndDialog` don't depend on `blackTex` or on anything else that is only ready in `Start`. A test should create the manager through `Instance`, show a dialog in the same frame, wait a frame, and check that the dialog is still visible.